The supplier controller still filters purchase documents and payment remittances by document-type and status names that no longer match the rest of the purchasing module's vocabulary, so the backend will not build. Three queries are affected: the open-invoice listing, the credit-note allocation totals, and the supplier credits query. The queries should use the current names for supplier invoices, debit notes, payments, returns to supplier, and the remittance stage where an invoice is held. Each listing must select the same documents it always meant to, with balances and remittance holds shown correctly.

Right now the open-invoice query in this controller picks supplier transactions whose type is SupplierInvoice, SupplierDebit, or IncomingJournal with a negative TotalGross. It counts only those that are Posted, PartiallyPaid or Paid. It then maps each document to an active remittance line when the remittance is Draft or Saved. Further down, the outstanding balance subtracts non-void, non-posted CreditNote transactions linked through SourceDocumentId, in both home and foreign amounts. The supplier credits query starts from CreditNote and IncomingJournal transactions. Every one of these filters depends on enum member names.

The cause is a vocabulary change in the models. Judging by the neighbouring services that now use PurchaseOrder instead of SupplierOrder, Open instead of Approved, and SalesLineType.Inventory instead of Item, the purchase document types and remittance statuses have probably been renamed as well. SupplierDebit becomes SupplierDebitNote, IncomingJournal becomes SupplierPayment, CreditNote becomes ReturnToSupplier, and the Saved remittance status becomes TransferredForPayment. This controller still uses the old members, so it fails to compile. I still need to confirm the enum definitions carry exactly these names.

I will map each old name one-to-one onto its successor and leave every other condition alone. That covers the negative-gross test on payments, the Posted, PartiallyPaid and Paid statuses, the exclusion of Void and Posted when summing allocations, and the Math.Max clamp on the balance. I considered reworking the filters to match the new names more literally, for example dropping the negative-gross condition because "payment" sounds like it could never be a debit. I'm not doing that. The intent of these queries has not changed, only the labels, and changing semantics here would shift supplier balances without any request to do so. The comment explaining why posted credit notes are skipped still holds for returns to supplier, so it can stay.

There are edge cases to watch. The remittance hold now keys off TransferredForPayment. If that status means something narrower than Saved did, invoices in that state could drop out of or appear in the hold map, so the meaning needs checking. Also, ToDictionaryAsync throws if one invoice sits on two active remittances, and that risk is unchanged. If these enums are stored as strings in the database or serialized to the frontend, existing rows and client code also need a migration or mapping. That is worth checking before shipping. Other controllers and reports that still use the old names have to be updated at the same time.

A test should build a supplier with an invoice, a debit note, a negative and a positive supplier payment, and a draft return linked to the invoice. It should then assert that the open-invoice list includes the invoice, the debit note and the negative payment but not the positive one. It should check that the draft return reduces the invoice balance in both currencies, that a posted return does not, and that an invoice on a TransferredForPayment remittance reports that remittance's number.